Closing any of the app's secondary windows (the emissions graph, options, tables, reports and so on) always cancels the close and only hides it. That is fine when the user clicks the X, but on application exit or a Windows shutdown these hidden windows still refuse to close. Also, the emissions graph's rotation and inclination boxes accept values far past what the 3D chart takes (180 and 90 degrees). Both need fixing so the app shuts down cleanly and typed angles stay valid.

Today Grap_Emis_FormClosing calls Hide() and then sets e.Cancel = true whatever the reason for the close. The same pattern is in OptTT, GraphForm, PltData, Nex_Frm, Strata, CLB_Wnd, FM_Form, EqTbl, SumRep_Form, Color_Form and RPS_Wnd. The hide-and-keep behaviour is meant for the user's own close, so the main window's references and each form's state survive. Other close reasons, such as application exit, shutdown or the owner closing, should be let through. I'll set e.Cancel = e.CloseReason == CloseReason.UserClosing in every one of these handlers instead of adding special cases for particular reasons. Hide() can still run unconditionally, since a form that is really closing loses nothing by being hidden first. A test should fire the closing events on each window: UserClosing must be cancelled and ApplicationExitCall must not be.

The up-downs are a separate problem. _udRotation allows ±200 and _upInclination ±185, but Area3DStyle only accepts -180..180 for rotation and -90..90 for inclination. I'll narrow them to ±185 and ±95, which is one increment of 5 past each chart limit. That means the handler that copies these values into Area3DStyle probably still has to clamp them, and I need to check that it does. A test should type 190 and 150, validate the edit text as happens when focus leaves the box, and then check two things: both values are non-zero, and the chart's rotation and inclination stay within range.